A returning player who is credited coins for the time they were away can lose progress made on another device: after the reward, that device's pack progress no longer shows up. The award should keep both, the coins and the other device's progress, without one write erasing the other.

In mainScript, the time-away reward adds the coins to GlobalVars.Instance.coins. When at least one coin was earned, it calls ManagerPref.Instance.savePrefUser right away and then shows the dial pop-up. That save probably runs before the other device's user data has been merged in. The local record then likely wins, and a value like max_pack for a level set falls back to its older local state. Merging earlier would mean reworking the load order. Instead, I drop the save at reward time, keep the pop-up behind the coins-above-zero check, and leave persistence to ManagerPref. In the branch of ManagerPref that currently calls saveAllData, I switch to savePrefUser. That way the user record, coins included, is still written at that point. I still need to check whether anything else relied on saveAllData firing there.

The test needs a player with coins and some progress who spends coins in the shop, quits, and comes back after some time away. On return, max_pack|en|Easy must still be 2 and Vars.coins must be 880. Together those show that the other device's progress survives and that the coin balance comes out as expected.